When a player opens the potato bags' upgrade panel, the panel's name label is blank. Unit upgrades get their names from the button that opens them, but the bags' button sets no name. The bags' panel is also the same instance the unit buttons share. The bags' panel should show "Potato bags" as its title, and the unit upgrade panels should behave as they do now.

Today `UpgradeButtons` builds one `commonPanel` from `Engine.Prefab(CommonUpgradePanel)`. It uses that object for the unit upgrades and also assigns it to `BuyPotatnoButton.UpgradePanel`. `CommonUpgradePanel` creates the "UpgradeName" label with no text. The unit path probably fills the label in at runtime, but the potato button does not, so the bags' panel opens with an empty name. I could make `BuyPotatnoButton` write the name, but that is code I would still need to check. The simpler fix is to give the bags their own panel that already has the name in it. That also stops them sharing one object with the unit buttons, where runtime writes to the label could collide.

So `CommonUpgradePanel` takes an `upgradeName` and passes it as the label text. The shared panel for the units is built through a lambda with an empty string, so it keeps its blank label. The bags get a separate `Engine.Prefab(() => CommonUpgradePanel("Potato bags"))`. I need to check that `Engine.Prefab` accepts a lambda as well as a method group, and that nothing else calls `CommonUpgradePanel` with no arguments, because the new parameter would break such calls. A test should check that the bags' panel label reads "Potato bags" and that the bags' panel is not the same object as the panel used by the unit buttons.